Two problems show up when trend widget settings are applied or restored. First, removing channels from the plot can throw an out-of-range exception when the widget's saved channel list is shorter than the plot's channel list, because the two lists are assumed to stay the same length. Second, when channel settings are copied from a saved widget, the internal-alarm setting and the Y-axis minimum and maximum are lost. Channel removal should never crash, and every channel setting should carry over.

Inside TrendWidget, channels are removed in two places. The first is a loop that clears everything while trendplot.Channels.Count > 0. The second is a per-index removal that runs when a channel is no longer found, and that loop steps i back after each removal. In both places the code removes the matching entry from Trend_S.Channel_S too. It assumes the two collections stay in lockstep. If Channel_S has fewer entries, for example after a partial load or an earlier mismatch, RemoveAt throws and the update aborts part way through.

I'll guard each Channel_S removal rather than rework the sync logic. In the clear-all loop I remove from Channel_S only when it still has entries. In the indexed case I remove only when i is below Channel_S.Count. This keeps trendplot.Channels as the loop driver, so removal from the plot itself is unchanged. A tighter invariant between the two lists might be better. However, I'm not sure where the lists can diverge, and that probably needs a separate look.

The copy into a new Channel_Struct from tWidgetStruct.Channel_S[i] sets id, name, HAlarmSP, LAlarmSP, AlarmColor and more. It skips useInternalAlarm, YMin and YMax, so those fall back to defaults. I'll copy those three fields the same way the others are copied. Tests should cover two things. One is clearing and pruning channels when Channel_S is shorter than the plot's channel list, expecting no exception. The other is a round-trip copy where useInternalAlarm, YMin and YMax keep their values.